The suffix-replacement helper in the Porter stemmer takes a minimum-measure argument, but every caller passes zero. The parameter and its doc comment suggest a flexibility that nothing uses. The helper should state its real rule plainly, and stemming results must not change.

ReplaceSuffix walks a rule table and finds the first suffix the word ends with. It replaces that suffix only when Measure of the remaining stem is greater than minMeasure. Otherwise it returns the word untouched. Steps 2 and 3 are its only visible callers, and both pass 0. Step 4 needs a measure above one, but it runs its own loop over PorterStep4 and never goes through this helper. So the parameter is dead weight, and the summary's "above the given one" describes a rule no caller uses. The method is private, so any other callers would be in this class, and I still need to check that none passes a different value. I am dropping the parameter and writing the zero threshold into the comparison and the doc comment. I am not widening the helper to cover step 4, because that step removes suffixes rather than replacing them.

This should not change behaviour at all. Tests for steps 2 and 3 should pin two cases. When the stem before a matched suffix has measure zero, the word comes back unchanged. When the measure is positive, the replacement is applied. Only the first matching rule in each table is considered. Existing stemming outputs for steps 2 and 3 should stay exactly as they are.